The truss calculation step for the building book still uses the old identifiers for its algorithm-type key, its result statuses and the resource module it looks up. The shared enums are moving to one naming scheme, and the ceiling, curtain-wall and wall algorithms are being brought onto it. The truss algorithm should register under the new truss key, look up the same building-book resource module as the other algorithms, and report success and bad input with the unified statuses. Otherwise it no longer builds, or it diverges from its sibling algorithms.

Right now the truss algorithm registers itself with the algorithm cache under `AlgorithmType.kAlgorithmTypeTruss`. Its `init` calls `base.init()`, sets `mStepNumber` to 1 and returns `ResultStatus.kSucceeded`. The main run method starts with `ResultStatus.kSucceeded` and then walks a nested chain of checks. It fetches the resource manager for `Modules.kForMetricsAlgorithms`, then the calculation context, the current calculation type, the truss ids and the selection filter. Each missing piece sets `kInvalidArgument`. An empty truss array (`size <= 0`) counts as success.

The need comes from the enum rework running across these algorithm classes. The ceiling class moves to `kBbiCeiling`, the curtain wall to `kBbiCurtainWall` and the wall to `kBbiWall`. Success becomes `kOk`, and every algorithm now asks for `Modules.kBuildingBookInternational`. For the truss class that means registering under `kBbiTruss`, returning `kOk` for success and `kInvalidInput` for each null-input branch, and switching the resource lookup to `kBuildingBookInternational`. That last switch is more than a rename. The truss code was the odd one out, pointing at a metrics-algorithms module while the others used the building-book module. I still need to check that the new module's resource manager is actually provided when trusses are computed. If it is not, the run returns `kInvalidInput` immediately.

I am deliberately keeping the nested if/else structure. I am not flattening it into early returns like the ceiling class, because the goal is a mechanical rename that leaves the control flow alone. I am also keeping each failure mapped to an invalid-input status, as before. The curtain-wall class uses a generic failure status for the same kind of null checks, but changing which category the truss checks fall into would be a behaviour change that does not belong here. The empty-array case stays a success.

The rest of this file, beyond the early checks, probably still has old status names in the loop and its callees, so I need to sweep the whole file. Any caller that compares the returned status against the old members also needs a look. A test should confirm four things: the algorithm can be looked up in the cache under the truss key; `init` returns `kOk` with the step number at 1; an empty truss list returns `kOk`; and a missing context, calculation type, truss id array or selection filter each return `kInvalidInput`.